Two problems in the logo/startup screen. When it goes away it stays subscribed to Firebase token and message events, so callbacks can reach a dead object. Downloading many table files can also trip the timeout even though each file arrives in time. Both should behave correctly.

LogoMgr subscribes OnTokenReceived and OnMessageReceived to the static FirebaseMessaging events during setup, but nothing ever unsubscribes them. Because those events are static, the delegates outlive the MonoBehaviour. Once the logo scene unloads, a later token or message would invoke handlers on a destroyed object, which probably touch text or fields that are gone. Reloading the scene would also stack duplicate subscriptions. Adding an OnDestroy that removes both handlers is the natural counterpart to the existing += lines and covers every teardown path.

In the table download loop over update_need_tables_, time_out_check is probably reset once before the loop and then accumulates across every file. A long list could therefore exceed the limit even when no single request stalls. Resetting it at the top of each iteration makes the timeout apply per table. I still need to check where time_out_check is incremented and compared, to confirm this is the right point for the reset. A test should load and unload the scene and confirm the handlers fire only on live instances. It should also confirm that many slow-but-successful table downloads no longer time out.